When a bot reply from BotpressCloud fails to parse and the parser's error message contains a curly brace, the failure never reaches the error log. It seems to break inside the error handler itself. Parse failures from bot payloads should always be logged as "OnTimerSendMessage step N : <message>" whatever characters the message holds. Without that, bad bot replies vanish silently and cannot be traced. The bot-answer tests should also cover this case.

In the catch block of OnTimerSendMessage, the code calls Console.WriteLine with the built text as the first argument and "Error" as a second one. That overload treats the first string as a composite format string. An exception message with a literal "{" in it, such as a Newtonsoft-style "Unexpected character encountered while parsing value: {", makes Console.WriteLine throw a FormatException. Logger.Error comes after it, so it never runs and the original failure is lost. The fix is to drop the stray "Error" argument so the text is written as-is. I prefer that to escaping braces or wrapping the console call in its own try. The "Error" argument adds nothing to the output anyway. The Logger.Error line stays unchanged.

To pin this down, I extend BotAnswers_AreSentWithTheBotName, which becomes async. It queues a RabbitMsg from "BotpressCloud" whose body is {"type":{}}. Probably the object where a string is expected makes the parser fail with a brace in its message. I then await Fx.Channel.OnTimerAntrian directly. After that, the existing text, image, carousel, choice and location messages still have to be sent with the bot name. This shows that one bad message does not disturb the later ones. The test asserts that Fx.Logged() contains "OnTimerSendMessage step 8 : Unexpected character encountered while parsing value: {". That checks the step number and the unescaped brace together. The exact wording comes from the JSON library, so the assertion depends on it.